In the feedback list cards, the separator takes as much horizontal space as the name, and the detail text is pushed into a narrow column at the edge. Long detail text should wrap inside the card, with the separator using only the width it needs.

Each feedback card is built as a Grid. Right now it has two equal star columns followed by an Auto column. The separator sits in the middle star column, so it gets the same width as the name column. The detail content ends up in the last column, which is Auto-sized to its content. That column is probably why long detail text does not wrap inside the card. The existing comment describes this layout, but it is the layout itself that is wrong.

I will keep the same three columns and reorder them as star, Auto, star. The name and the detail then split the spare width equally, and the middle column is only as wide as the separator. This keeps every child's Grid.Column index valid, so placement code probably needs no change. I should still check how children are assigned to columns further down. Reweighting the star columns would not fix the wrapping, because the detail column would still be Auto. I will also update the comment. A visual check should confirm that long detail text wraps within the card and that the separator stays narrow.